Every module's document-details view (PFR, EDO, FSS, FNS, RosStat) builds its own exchange-messages tab and `exchange` workspace by hand, so the same code is repeated five times. The FSS caption also differs from the others. Every details view should get this tab the same way, with one caption.

Today `TabDocExSpaceBase` gives the header and state labels, a `TabControl`, and a protected `AddTab` that returns an `IWorkspace` per page. Each module's `TabDocExSpace` then keeps its own `_exchange` field, calls `AddTab` for it (FSS calls it "Сообщения", the rest "Документооборот"), and exposes a public `exchange` getter. The exchange tab is common to all of them, so it belongs in the base. I'll create it at the end of the base constructor, after the controls are added, and expose a public `exchange` property. I prefer this to a protected helper that each subclass still has to call, because no module can then forget the tab.

The base constructor runs first, so the exchange tab stays the first page, ahead of `docx` or `history`. That keeps the current tab order. FSS will now show "Документооборот", which I accept for consistency. Each module view drops its field, getter and `AddTab` call. EDO's view no longer needs `using CompositeUI`. The `ITabDocExSpace` interfaces probably still declare `exchange`, and the inherited public property should satisfy them. The presenters still need a look. A test should check that each view's first tab has this caption, that `exchange` is not null, and that the extra tabs come after it.